Deleting a drive from the Drives tree only works when that drive's list file sits at the drive's root. If the list is kept in the app data folder instead, the delete does nothing and the drive reappears after a refresh. Deleting should remove whichever list file the drive uses.

Right now cmDelete_Click, for a node directly under Root, takes the node's Tag and deletes Tag & "USBdrive". That only covers a list stored at the drive root. File.Delete of a missing file does not throw, so when the list lives in the app data folder the call quietly removes nothing and the rebuild finds the drive again. GetUSBDriveFilePath already resolves which location a drive's list is in, so I'll call it instead of building a second path rule. It can return "None", and I only delete when the result is something else. The existing empty Catch still covers any other failure.

The test should put the list in the app data folder instead of RootList. It needs the path of that file, so ListIn will probably have to return the path it writes. The test should then check three things. Deleting an entry rewrites that same file down to the b.txt line. Deleting the drive node removes the file. Afterwards the tree has no drive nodes. I still need to check that the entry-delete path also writes to the file GetUSBDriveFilePath names, since the test now relies on that.